When an object has no rn, we rebuild it from the dn by cutting everything up to the last slash. ACI dns can hold bracketed parts that contain slashes, such as "uni/tn-t/rsdomAtt-[uni/phys-p]". Today that yields "phys-p]" instead of "rsdomAtt-[uni/phys-p]". Both XML writing and reading should give the real last segment, ignoring slashes inside brackets, in every class.

Right now the writer (when rn is empty and dn is not) and the reader's "rn" case both call Regex.Replace(dn, "^.*/", ""). The greedy pattern eats up to the very last '/', even when that slash sits inside a bracketed name. So any dn whose last segment embeds another dn in brackets gets a broken rn, and that broken value is both written out and stored on load. The reading path still only falls back when dn came earlier in the attribute order, and I leave that as it is.

I want the cut to stop at the last slash outside any brackets. .NET balancing groups can express this in one pattern: push a capture on '[' and pop it on ']'. The prefix may only end in '/' while the stack is empty, which also covers nested brackets. I keep the inline Regex.Replace shape used in each class rather than adding a shared helper, so the swap is mechanical. The same expression has to replace the old one in both places in every generated class; some of those classes are elsewhere, so I need to search the whole project. Edge cases: a dn with no top-level slash stays unchanged. A stray ']' with no opener probably can't be crossed by the prefix, so the cut lands on an earlier slash or nothing is removed. Tests should check "uni/tn-t/rsdomAtt-[uni/phys-p]", nested brackets, plain dns like "sys/coop/inst", and both the write and read fallbacks.